In the race test scene, the pause menu ignores Submit on its own: Resume, Restart and the other choices only fire if Pause is held at the same moment. The finish scoreboard also has no way to move on with Submit. Players should be able to pick a pause-menu option and leave the scoreboard using Submit alone. Restarting from the pause menu should also leave the race unpaused.

Right now the pause-menu handler in Race_Test acts only when GetRawInput("Submit") and GetRawInput("Pause") are both non-zero in the same frame. A player who simply presses Submit gets nothing back, so Resume and Restart can't be reached the normal way. I'll drop the Pause condition so Submit alone confirms the current choice. The ScoreBoard state draws its table and ends the GUI group, but it never reads input. After EndGroup I'll check GetInput("Submit") there and move State to NextMenu. Using GetInput rather than the raw read probably avoids one held press going through several screens, but I still need to confirm that against the input manager.

The Restart branch (currentSelection == 1) resets Time.timeScale and goes to Loading, but it leaves Paused set to true. The next race would then start in a paused state, so I'll clear Paused there. Race_Master's TimeTrial restart branch has the same gap and needs the same fix. The tests should pin down four things. Pause sets timeScale to 0. Submit then resumes, with timeScale back at 1 and the menu closed. Finishing and pressing Submit shows the next-race menu. Restarting ends in the race GUI with timeScale at 1.